The field-type and control-type enum members used in the input normalisation switch no longer match the renamed enums elsewhere in the project. Int32/Int64/String and DateTimeBox/DateBox/TimeBox now go by SmallInt/Integer/Text and DateTime/Date/Time. This file must follow suit so the project compiles again and keeps the existing per-type input handling unchanged.

The switch on FieldType sends integer fields to the expression-evaluating branch and sends string, date and datetime fields to a nested switch on ControlType. That inner switch handles date-time, date and time boxes: it trims the input, expands short digit input, recognises keywords such as "JETZT" and parses the result. The case labels still use the old member names. Since the enums have been renamed, these labels no longer resolve. I only relabel the cases: Int32 and Int64 become SmallInt and Integer, String becomes Text, and the three box controls become DateTime, Date and Time. The branch bodies stay as they are. I do not add mappings or aliases, because the enums are the single source of truth, and the mapping is one-to-one for each label.

One subtlety is that eControlType.DateTime now shares its name with eFieldType.DateTime. Both are qualified, so there is no ambiguity, and the order in which I rename the labels does not matter. I still need to check other switches and comparisons across the project for the old names. A test should confirm that integer text, the "JETZT" keyword and short digit date input behave exactly as they did before.